Game visuals and logic run at different speeds depending on frame rate. The background spin and cloud drift are faster on fast machines, and the per-frame game-state logic in GameManager behaves inconsistently. Also, the one-second screen fade starts roughly half-faded instead of from full white. Timing should look the same everywhere.

GameManager handles its state machine (the guiMode checks such as "GameStarting" and the loop over Player) in OnGUI. Unity calls OnGUI several times per frame, once for each GUI event such as layout, repaint and input. So whatever happens there runs a variable number of times per frame. I'll move it to LateUpdate so it runs exactly once per frame, after the Update calls. I still need to check that the body makes no GUI.* or GUILayout calls, because those only work inside OnGUI. Any that exist would have to stay behind in a small OnGUI. The other files add the same kind of fix: RotateBackground and CloudMovement scale their per-frame amounts by 60f * Time.deltaTime, which keeps the old look at 60 fps.

The fade coroutine waits until Time.unscaledTime passes a timeout one second ahead, but it divides the remaining time by 1.9f. That makes rate start near 0.47 instead of 0, so the fade skips its first half. Dividing by 1.0f makes rate run from 0 toward 1 over the whole second. A test should check that the overlay colour is white at the start of the fade, clear at the end, and that each game-state transition fires once per frame at both low and high frame rates.